Exporting journal entries to Word or Excel does not reliably reflect the entry handed to the export. Sub-account (kıvrım) lines under a debit account may also land on the wrong side. The new 698 inflation-adjustment proposal, whose debit lines carry sub-account detail, needs correct exports.

In the row-building code, each sub-account line (Tip = 2) gets its text and amount from St.Kivrim[k] but no Aktif value. So it probably keeps the default false and is laid out as a credit even when its parent line is a debit. The stock and fixed-asset detail lines that the journal proposal attaches to debit lines would then sit across from their parent. I copy St.Aktif onto each sub-row so it follows its parent's side.

WordeAktar and ExceleAktarOrtak take a _Olay Konu, but SatirlariÖğren probably builds rows from the instance field Olay. If that field was never set, or holds an earlier entry, the export shows the wrong journal. I assign Olay = Konu first in both methods rather than threading a parameter through SatirlariÖğren. That keeps the row-building code as it is.

A test should export an entry that has a debit line with sub-accounts. It should check that the sub-rows take the parent's side and that the exported rows come from the entry passed in.